Today, on the offline shipment screen, a product added through the search is shown as an extra line but is never saved. After "Gravar" it is gone from the stored shipment, and a cancelled shipment keeps only its original line. Extra lines should be saved with the shipment, together with their quantity and stock allocation, so that what the operator shipped is recorded.

The existing test, A_product_added_from_the_search_is_an_extra_line_that_is_not_saved_and_cancel_cancels, pins down the current behaviour. It adds "Ovos Classe L - Embalagem 6" from the search, confirms with "Sim" and "OK", sees the line on screen, then cancels the document. It then asserts that the cancelled shipment holds exactly one line, for product ...0001. So the extra line exists only in the UI, and the save path probably ignores lines with no ordered quantity. I need the save to persist those lines as real OfflineShipmentLines. Treating them as transient UI rows and recomputing them from allocations would lose them on reload.

I am rewriting the test to the new contract. After the extra line appears, it clicks "Gravar" and waits for "Documento Atualizado!". It reads the shipment back and asserts there is exactly one line for product ...0002, with OrderedQuantity 0, Quantity 1 and one OfflineShipmentLineAllocation. That zero ordered quantity is the edge case that matters: the line is extra, not ordered, and must still keep its allocation. Cancelling afterwards should leave the status at CA and keep both lines, so the assertion changes from a single line to a count of two. The test name changes to match. Whatever filters lines out on save or read-back still needs a look, so that both lines survive the round trip.